On the fiscal document entry screen, totals grow when they are recalculated. Each time the calculation runs again, the document freight and the ST, ST base and desoneration totals are added on top of the earlier values. A new item can also pick up the previous item's selection, and some paths reach the item list with no document created. Totals must be correct on every recalculation and each item must start clean.

The freight loop, for document types other than 5 and 6, adds each item's Frete into df.Frete without first setting it to zero. The summary block is similar: it zeroes cETPIS, cETCOFINS and cETIPI before looping over df.ListaItens, but it leaves out cETICMSST, cETBCICMSST and cETICMSDeson. The comment says the calculation is sent to the service again, so every extra pass inflates those values. I want each accumulator reset just before its loop, matching the pattern the nearby totals already use. I am not moving the accumulation somewhere else. A test should run the calculation twice and check that freight and the three ST-related totals stay the same.

After an item is added, bEItem's EditValue and Text are cleared but its Tag is not. bECodigoFiscal.Tag is cleared, which suggests the Tag holds the selected entity, so a leftover Tag probably carries the old item forward. I'll null it as well. In the initialization branch, df is only created in the first case. When that case doesn't apply and df is still null, later code that touches df.ListaItens would probably fail. So I create an empty document with an empty list, leaving ValorFrete unset since that case doesn't read cEFValor.